When the app starts, the update check pops the update overlay up even if no update is available, so the startup check interrupts the user for nothing. The automatic check should stay hidden unless a new version is actually found. A manual check from settings should still show the panel.

Right now `CheckAsync` sets `Visibility = Visibility.Visible` right after the `AppServices.Initialized` guard, before anything is known about the result. `MainWindow` calls it on `Loaded` with `silentIfLatest: true`, but the overlay is still shown up front, so every launch flashes or shows the checking panel. The settings window calls `CheckAsync()` without the flag and should keep its current behaviour. I make the early show conditional on `!silentIfLatest`. In the branch that finds an update and reveals `DownloadBtn`, I set the control visible explicitly, so a silent check still surfaces a real update.

Other outcomes still need a look. The `Latest` path presumably stays hidden when silent. An error or failed check during a silent run probably should not pop up either, and I should confirm each branch matches that. A test should pin down three cases: a silent check that finds no update leaves the overlay collapsed, a silent check that finds an update makes it visible, and a non-silent check shows it immediately.